Word roads in the challenge mode carry only their word's letters and none of the coloured balls, so a word stage has no hazards and cannot be failed the way a normal road can. Word roads should keep the usual red, green and yellow balls, including the off-colour ball in a side lane, with the letters placed so they sit clear of the balls rather than on top of them.

In MakeMap each colour gets a jumpbox at 40 + colour * 90. For a word road the loop then hits `continue`, so the ball rows are never built. Each row starts 15 past its jumpbox and holds four balls 15 apart, plus, from green on, a ball of the previous colour at offset 30 in a side lane: -lane for green, +lane for yellow. The letters are placed separately at 40 + i * 40, so the first one sits right on the red jumpbox and the rest are spread far apart. Dropping the `continue` brings the balls back. The letters then need new positions, because they also run down the middle and would land on balls. The red balls sit at 55, 70, 85 and 100, so I start the letters at 62.5 and step by 15. That puts the first three halfway between two red balls and the fourth past them at 107.5. A longer word keeps going past the red row, and it probably reaches the green section, so that needs a check for longer words.

The existing word test steered right only while z < 60 to pass the R, which now sits at 62.5. It has to keep right until z < 70. A new test should pin the restored hazard: riding the left edge hits the red ball among the green ones, logs WORD_001_FAIL and offers the revive. Going back to main should reopen the WORD 1 start popup.